The portrait-size calculations in CameraScript cast Screen.width to float even though Screen.height is already cast. The second cast adds clutter and flags as a redundant-cast warning. It should go, and every camera size result must stay exactly the same.

There are three places where a base size is scaled by the screen's aspect relative to 1.775: _maxOrtoSize from _basicMaxOrtoSize, and _returnSize from either PortrSize or _portSizeVolcano. Each one writes (float)Screen.height / (float)Screen.width. Division runs left to right. The base size times (float)Screen.height is already a float, so Screen.width is promoted to float anyway when it is divided into that. The explicit cast on the width does nothing.

I will drop only the width cast and keep the height cast, so the expressions keep a uniform shape. I also keep the float cast on the height even though the base size likely makes the product float already. The results stay identical for any resolution, including the 1080x2400 case in the comment, and nothing else in the file needs to change. A test would compare the computed sizes before and after for a few resolutions, portrait and landscape, and expect exact equality.